Code across the Brick sources, generated model classes included, is full of casts that do nothing: to object, Value, Node, Name, int. They clutter the code, hide intent and raise redundant-cast warnings. They should go, with no change in behaviour.

In Method, IsUnique casts Group.Methods[0] to object before comparing it with this. The attribute built for each parameter passes (Value)null as its default. The operator-function fallback throws a BrickException with this cast to Node. The other files have the same pattern: a Name cast on headElementName, an int cast on ea.Label.Index, Value casts on LocateElement results, and object casts when adding to _data or assigning Val. I drop each cast and change nothing else.

The risk is that a cast can change meaning. Removing the object cast in IsUnique keeps reference equality only if Method and its bases do not overload ==, which I still need to check. Passing a bare null to Attribute, or this to BrickException, must still pick the same constructor overload and not become ambiguous. The same check applies to GetMethod. Tests should confirm that IsUnique and parameter attributes with no default still behave as before.